The save-data tests are scattered and partly redundant. This file has two standalone tests, one for the player profile record and one for the car record, that each boot the game, write a record, restart and read it back. Those flows largely repeat journeys that other test files already drive. Elsewhere, a boot test reaches into a private static field by reflection. I want the persistence checks to sit inside the existing player journeys and to assert only on observable saved data, so the suite stays shorter and less brittle.

Today this file has ProfileIsRenamedSavedEncryptedAndReadBackAfterARestart. It calls PPManager.PlayerDataToGame for slot 2 with "Zoe", checks the decoded Player2 record, and checks that the raw PlayerPrefs string does not contain the name. It then changes bank and score, saves through GameToPlayerData, restarts and reads back. CarRecordRoundTrip sets slot-2 car fields, saves through GameManager.UpdatePlayerData, compares the full tab-separated Car2p1 record, logs in again and compares the fields. Both tests build their own fixture and walk a path that the login and car-purchase journeys in other files already cover.

I plan to delete both tests here and move their essential checks into those journeys. The login test gains a check that Player1 decodes through PPL.UndoString to "Alice\t10000\t0\t0" and that the raw string does not contain "Alice". The purchase journey, right after its Reload, gains a check that Car1p1 decodes to something starting "1\t0\t" and that the raw value contains no tab. Separately, the boot test's reflection lookup of PPL's private static "k2" field, and its System.Reflection import, go away, because that assertion pins an internal detail instead of behaviour.

This approach loses some detail. The rename to a different name in slot 2, the bank and score round trip, and the full twelve-field car layout are no longer compared exactly. Before deleting, I still need to check whether another test covers those, probably the award or reload tests.